Every call to GetUniqueTempFilePath leaves an empty, extensionless file behind in the temp directory. Only the path with the extension is ever used. These orphans pile up over time and clutter the temp folder. Callers should get a unique path without leaving stray files.

GetUniqueTempFilePath calls Path.GetTempFileName, which creates a zero-byte file, then appends "." plus the extension and returns that longer path. Its own doc comment says the base file is left in place. When the extended path already exists, the while loop calls GetTempFileName again, so a single call can leave several empty files behind. Nothing ever removes them. I'll pull the base-path step into a small helper that calls GetTempFileName, deletes the file at once, and returns the name. Both the first call and the loop then use it, and the doc comment changes to say the file is deleted.

The trade-off is that once the base file is deleted, its name is no longer reserved. In practice that hardly matters, because only the extended path is returned and the loop still checks File.Exists on it. A test should call the method and assert two things: the path without the extension does not exist afterwards, and the returned path ends with the extension and does not exist yet.